Several test classes each define their own throwaway test doubles. The friends/wardrobe tests keep a private Stub for the UI context and the figure converter. The component tests keep an Env for the app path provider, host lifetime and game data loader, and other tests borrow it to build their own AppConfigProvider. This duplication makes the suite harder to maintain and lets the doubles drift apart. The wanted outcome is one shared set of test fakes that every test uses, with no per-class stubs left and no change in what the tests check.

Right now FriendsWardrobeTests declares a private sealed Stub that implements IUiContext and IFigureConverterService. Invoke and InvokeAsync run the action inline, and ToModernFigure returns the figure unchanged. The test passes two Stub instances to FriendsPageViewModel and another to WardrobePageViewModel. Meanwhile ComponentTests.Env covers paths, lifetime and game-data loading, and InventoryTests and CommandTests reach into it and wrap it in an AppConfigProvider.

The other test files are moving to a single Fakes type. It exposes AppDataPath, goes where the config is expected, and is passed as the game data loader and operation environment. So Fakes probably also has to implement IUiContext and IFigureConverterService, with the same pass-through behaviour as Stub. That needs a check when I write it. If InvokeAsync stops running the action synchronously, FriendsFilterRemoveFollowAndFollowTheGame could start asserting before updates land. If ToModernFigure alters the figure, the wardrobe figures built from Fig would no longer match. I considered keeping Stub local and only deduplicating Env. But that leaves the same pattern in place, and a single fake with one behaviour is easier to keep consistent.

In this file the work is small: delete Stub and construct Fakes at the three call sites. The Yes DispatchProxy for dialogs stays as it is. The existing assertions should still pass unchanged: IsLoading flipping after the login replay, and the wardrobe's EmptyStatus and import flow. That is the real check that Fakes behaves the way Stub did.